The warehouse document data-access class no longer builds against the rest of the logic library. It calls list-to-text and serial-copy helpers as extension methods, imports a composed-item namespace it does not need, and, when a document tied to an order is deleted, asks the order to refresh its status with options the order API probably no longer offers. I want the class to build again with the same behaviour. Deleting a document should still bring the linked orders' realization and generation state up to date, and the ID-list queries should produce the same SQL text as before.

This class builds several queries by splicing ID lists into SQL text. AccountCntForDocuments, the duplicate-number check, ExistEmissions, the check for documents with an item, and the single-contractor check each turn a List into a comma string by calling ToString<T>() on it as an extension method. The element save path copies serial numbers into a temporary parameter set by calling serials.CopyParametersToDB(). It takes back a key, and a null key means nothing was copied, so the SQL parameter becomes NULL. Those extension forms probably no longer resolve. The other DAOs in the same namespace are moving to the static ListHelper.ToString calls, and the invoice DAO does the same with its comma lists. The fix that fits is to call the static helpers directly: ListHelper.ToString<T>(list) for ID lists and SqlUtils.CopyParametersToDB(serials) for serials.

I could add extension wrappers back instead, but the sibling files are already converging on explicit static calls. A second style in one file would only hide which helper builds the SQL text. The ExistEmissions case needs care. It converts the RRM array to ints with Array.ConvertAll inside a new List<int>, and the whole expression now goes inside the helper call, so the parentheses have to close in the right order. The string handed to Replace must not change.

The order refresh after deletion is the part that changes behaviour. The code currently passes MarkWarehouseTransfersAsNull and CommitStatusChange to orderDAO.UpdateOrderStatus. The comment says order statuses are recalculated without the deleted document, and failures are only traced because the document is already gone. What that comment promises is a recount of what has been realized and generated against the order. The order list form refreshes statuses with UpdateGenerations together with UpdateRealizations. I'll use the same pair here, so a deleted document leaves the order showing the right realized and generated quantities. I still need to check the flags enum in OrderDAO to confirm those two members exist and that nothing else depends on the old names. I also need to confirm that UpdateOrderStatus with these flags still commits the status change itself, since the old call asked for that explicitly.

The ComposedItem using should go. Nothing left in the file seems to need it, but I'll confirm that with a build rather than assume it.

Edge cases stay as they are. An empty list still produces an empty IN clause; the duplicate-number and DocumentsHaveSameContractor paths keep their existing guards, and I'm not widening them here. The null key from the serial copy must still reach the stored procedure as NULL, so the serial parameter value has to be unchanged whichever form of the call is used.

For tests, I'd pin down the exact query text that AccountCntForDocuments and DocumentsHaveSameContractor send for a known ID list, including separators. That catches any difference between the old extension and ListHelper.ToString. I'd run ExistEmissions with two RRM values and check that their integer codes appear. I'd save an element with and without serial numbers and check that the serial key is NULL when none are given. Finally, I'd delete a document linked to an order and check that the order's realization and generation figures no longer count it, and that a failure in that refresh is only traced and does not undo the deletion.